After inserting an anchor in the smart editor, the recipe data grid refreshes the wrong row, because the anchor number is used as the row index. In addition, the item's token is resolved from its stored anchored value instead of the text the user actually has selected. Both should follow the item being edited and the current selection.

After inserting an anchor, the handler calls OnUpdateRecipeDatagrid(anchorNo). The grid, though, probably lists the entries of Settings.SmartConfig.SmartItems, and anchorNo is just an anchor number, not a position in that list. Once anchors and items stop lining up, the wrong row refreshes or the index runs past the end. I want to pass the item's own position, found with IndexOf(o as SmartItem). If o is not a SmartItem, or is not in the list, IndexOf returns -1. I still need to check that OnUpdateRecipeDatagrid handles -1 without throwing.

In the token update, lines where i.Line is negative skip the lookup, so the old token stays. For the others, FindTermPositionsInBlock searches for i.ValueAnchored. That value may already carry the anchor markup, or it may be stale, so the search can fail to produce two offsets and leave the token unchanged. Searching for GetSelectedText() finds the term the user is actually working on. The catch is that an empty selection probably gives no match, and then the token again stays as it was.

A test should insert an anchor on an item whose list position differs from anchorNo and check that the matching grid row updates. It should also confirm that the token comes from the selected text.